The chart's axis code leans on two internal helper types with single-letter names: one holds date and time rounding math in C1ChartBase, the other holds the per-layout data extremes kept on the plot area. Readers of ChartAxis have no clue from the names what "o.GetDateStep" or "new e()" mean. They have to jump to each definition to follow how axis limits, steps and formats are worked out. Both types should get descriptive names that say what they do, and every use should follow. Axis behaviour must not change.

Today ChartAxis works out date axes through C1ChartBase.o. It uses o.GetDateFormat when no annotation format is set, o.GetDateStep for the time unit and major unit, and o.RoundDate to push the maximum up or pull the minimum down by a time unit. GetDataExtreme caches group extremes in a variable of type e, stored in PlotAxesArea.layout and created with new e() when null. The doc comments on these classes already say what they are. o holds rounding helpers of date and time axes. e holds data extremes of the groups, worked out once per layout. The names just don't carry that, so I am renaming them to DateAxisMath and AxisDataExtremes.

I'm renaming the types rather than wrapping them or adding aliases. Aliases would leave two names for one thing, and both classes are internal, so no public API is affected and nothing outside the assembly can depend on them. The renaming is mechanical. In ChartAxis that means the GetDateStep call in the major unit branch, the GetDateFormat call when the format is empty, and the GetDateStep call for the time unit. It also means the two RoundDate calls for maximum and minimum, and the declaration and construction in GetDataExtreme. Elsewhere, the layout field in PlotAxesArea changes type, and the tick generation loop in C1ChartBase that steps through calendar units with RoundDate follows the new name too. Each class's own declaration changes as well. Other files may call these helpers, so I still need to search the project for any remaining use of o. or bare e as a type. I have to be careful not to touch local variables or parameters that are merely named e, such as event args.

Since no logic moves, the check is that the build is clean and axis output is unchanged. A test on a date axis should pin down the auto-chosen format, the major unit, and the rounded min and max. A test on a numeric axis with several chart groups should confirm the cached extremes still come out the same.